Several game test classes each carry their own private copies of the same helpers. They read a label's text, read a sprite name, check whether an object exists, step frames until a condition holds, and step frames until a scene loads. These copies have already drifted into separate places and will keep multiplying. The tests should share one set of these helpers so that the waiting and lookup behaviour is defined once.

The shared Play helper class already has Find and a startup routine. That routine steps Engine up to 400 times until loadedLevelName is "UI", then asserts it. The race tests and the level-screen tests repeat the same 400-step loop inside their Loaded methods. Each also defines its own WaitFor, which steps while i < seconds * 30 and the condition is false, then asserts it. Text is likewise redefined privately in the race, level and sign-in test classes, Shown in the level and sign-in ones, and Sprite in the sign-in one. Moving all of these into Play as public statics keeps the bodies identical, so behaviour does not change. The 30-steps-per-second assumption and the 400-step scene cap stay exactly as they are.

I keep the scene wait separate from WaitFor, because WaitFor takes seconds while the scene loop is capped by step count. Folding one into the other would quietly change that cap. The startup routine should call the new scene wait as well. Each test class then drops its local copies and qualifies calls with Play. The existing tests, passing unchanged, are the check.